Portal shots don't always know which portal slot they end up in. The side a portal reports at start-up can differ from the slot it is stored under when it registers, so it can behave as the wrong one of the pair. Each placed portal should consistently identify as the slot it occupies.

Right now the initialisation always sets portalNum to the opposite of portalCounter: 1 when the counter is 0, otherwise 0. Later, when the portal registers, it destroys whatever already sits in portals[portalCounter] and stores itself there, but it never updates portalNum. The value the portal reports is a guess made before registration, while the slot comes from the counter at registration time. If those disagree, the portal's number and its index in portals do not match. This matters most for a portal that already starts attached to a wall (attacedToWall), where the start-up guess is not meaningful.

My fix is to make registration the single source of truth by setting portalNum = portalCounter right after storing the portal in the array. I keep the alternating guess only for portals that are not yet attached to a wall, so an in-flight shot still has a sensible side before it lands, and a wall-attached portal skips the guess entirely. I should still check how portalCounter advances after registration, and whatever reads portalNum, to make sure nothing relied on the old mismatch.

A test should fire two portals in a row and confirm that each one's portalNum equals the index it holds in portals. It should also confirm that a portal starting on a wall ends up numbered by the slot it takes.